Tests that need saved data today either pass two lambdas to Play.OnSavedData (one that writes PlayerPrefs, one that runs the test) or set up a temp prefs file by hand and then reset PlayerPrefs.FilePath and delete the file at the end. That is verbose, and the manual cleanup is skipped whenever an assertion fails first. Seeding should be a short list of key/value pairs whose cleanup always runs. The lucky-wheel video check also belongs with the other wheel tests, not with the offer tests.

Right now ReplayPressReplaysWhenTheOfferDrawnIsBought seeds StartOffer, GreatOffer, SuperOffer and Count_replay through a setup lambda with a foreach, then runs its body in a second lambda. BossNextLeavesTheRunForTheBossList calls Relaunch with a temp file and only clears PlayerPrefs.FilePath and deletes the file at the very end, so a failing assert leaks both the file and the path. I want Play.OnSavedData to take (key, value) tuples and return something disposable that does the relaunch and then restores state on dispose. Then every caller can use either a using block or a using declaration, and cleanup runs even when an assert throws. A using declaration suits short tests such as DailyTaskPercentShowsAsTheEngineFormatsAFloat. A block suits tests where scope matters. I convert the offer, menu, mode and hangar callers, including the Launch(("level_name", 1)) call, to the same form. The helper itself needs a look to make sure it starts from a fresh state the way the removed Play.Fresh plus Relaunch did.

WheelVideoButtonShowsAVideoBeforeTheSpin covers ground that the hangar wheel test already walks through. I fold its check into that test instead: count AdNetwork.VideosShown before the spin sequence and assert exactly one more afterwards, next to the existing check that the button ends up off and RoundAllowed is false. OfferTests does not need System.Linq, and its header comment should list J42 in place of the wheel. The replay test should still pin Count_replay going from 6 to 7 and no offer panel staying open.